Callers adding a runtime sort through the filter sort interface must always spell out a sort direction, even for the common ascending case. Let callers add a sort by dotted address alone and get ascending order, without breaking existing calls that pass a direction.

Today the interface declares AddSort(string dottedAddress, SortType sortType) with both parameters required. Every caller has to pass SortType.ASC even when it only wants the usual ascending order, which is noisy. The documentation already says sortType is "either ascending or descending", so ascending is the natural thing to use when none is given. I'll give sortType a default value of SortType.ASC on the interface and note the default in the param doc. I'm choosing this over adding a second overload that takes only the address, because a default keeps the interface to one member and existing two-argument calls compile unchanged.

One catch: in C# the default value is taken from the static type at the call site. The implementing classes probably need the same default, either so calls through the concrete type also get it or so the two declarations don't conflict. I still need to check each implementation. The null or empty address check and the ObjectNotFoundException behaviour stay as they are. A test should call AddSort with only a dotted address and confirm the resulting sort is ascending. It should also confirm that an explicit descending call still sorts descending.